The Wine-hosted test suites build wallpaper-mode protocol requests in two different ways. The wallpaper protocol tests have their own private helper that formats the id, op, hwnd and pid JSON. The desktop input tests spell out the same JSON by hand in interpolated raw strings at every call site. Any change to the request shape has to be made in several places, and a typo in one hand-written string would only show up as a confusing test failure. I want one shared way for all these tests to build such requests, with the tests' behaviour unchanged.

Right now `WallpaperProtocolTests` declares a private static `Request(int id, string op, string hwnd, uint pid, string extra = "")`. It formats `{"id":…,"op":"…","hwnd":"…","pid":…}` and splices an optional `extra` fragment in before the closing brace. One attach call uses that fragment to add a `target` with x 640 and y 400. `DesktopInputTests` builds the same shape inline with `$$"""…"""` strings for `attach`, `edit-click-start` and `attach-widgets`, including a `pid + 1` variant and an `"0"` hwnd variant. The two files describe one protocol but don't share any code for it.

I'm moving the helper onto `WineHost` as an `internal static` method, keeping its exact signature and format string. `WineHost` is already the shared fixture every Wine test goes through: both files get `Window`, `Program` and `Inspect` from it. A request "about the app's window" fits naturally next to `Window`, which returns the hwnd and pid these requests carry. Making it static rather than an instance method matches `Inspect`. It also means `host.Program().Send(WineHost.Request(...))` reads the same whether or not a host variable is in scope. I considered putting the helper in a separate test-utilities class. That would add a file for one method when the fixture class is already the obvious home. I also considered keeping the private copy and adding a second one in the input tests, but that just repeats the duplication I'm trying to remove.

In `WallpaperProtocolTests` I delete the private `Request` and qualify every call as `WineHost.Request`. That covers attach, zen-visible, attach-widgets and the failure cases. The failure cases deliberately pass odd hwnd values such as "0" and "window" and a mismatched pid. The helper doesn't validate its arguments and inserts hwnd as a quoted string, so those malformed identities still reach the program exactly as before. The `extra` parameter still works for the `target` fragment, because it goes in verbatim, comma included. Requests without window identity, like `fit`, `detach`, `status`, `focus-widget` and `spin`, stay as literal raw strings. The oversized blank request stays a literal too. Those don't fit the helper's shape, and forcing them through it would change the JSON.

In `DesktopInputTests` I replace each interpolated string with `WineHost.Request(n, op, hwnd, pid)`, keeping the same ids and ops. The `pid + 1` case and the `"0"` hwnd case map straight onto the arguments. Since `pid` is `uint`, `pid + 1` stays `uint` and matches the parameter. The output should be byte-for-byte the same as the old inline strings, because the format has no spacing differences. That matters because the program's replies are asserted against exact messages and raw JSON.

While I'm in `WineHost`, `Window` has a branch that calls `Launch` for the other-application stub and `StandIn` for the default. I'm collapsing it into one `Launch` call that chooses between `stubs/OtherApplication.exe` and `stubs/DesktopStandIns.exe`. That makes the two paths symmetric. I should check that `StandIn` really did nothing beyond launching `stubs/DesktopStandIns.exe` with the given arguments. If it did more, such as waiting or setting extra arguments, this simplification would change behaviour. I also need to check whether `StandIn` has other callers before deciding if it can stay as it is.

No new tests are needed, because this is a refactor of test code. The existing `WineFact` tests are the check: they must still pass with identical request bytes. In particular the failure-message assertions and the `target` attach show that `extra` and odd identities still serialise the same way. The build itself confirms that `internal` visibility is enough for both test classes, which sit in the same assembly as `WineHost`.